The Kälteanlage results tab still leaves out several things the cooling run already settles. The cold storage group does not say which machine charged it. Process cold that the storage could not take up and that went on to the cooling sequence appears nowhere. Nothing marks a project that has room cooling and process cooling together. A heat pump in cooling mode shows its electricity but not how much of it came from the grid. Users checking a cooling plant need these figures to trace where the cold came from and what the electricity cost.

Today the storage test finds the charging entry by searching `k.Lieferung` for the entry whose `Senke` is "PufferKaelte", then checks that `Quelle` is "KM A" and that the amount matches `sp.LadungMwh`. The storage group row itself carries no charger, so the tab can only show who charged the storage indirectly, through the delivery assignment. I want the group to name its chargers directly, so the test should expect exactly one entry in `sp.Lader`, named "KM A" and carrying the full `LadungMwh`. That ties the group view to the same quantity the delivery list reports.

The process-storage test already checks the end state of charge against `Tab_ErgebnisPufferspeicher` and the fill-level series. What it never checks is the process cold the storage did not absorb. That overflow goes on to the cooling sequence as process cold. The result record gains a `Kaelteueberlauf_MWh` field for it. In this test setup the overflow should equal 8.76 minus `sp.EntladungMwh` and be positive, which keeps the balance closed. The same project has room and process demand at once. The result loader now sets `RaumUndProzess` when the process part is greater than 0 and the remaining demand exceeds 1e-9. I assert it is true here, so that combination with no delivery assignment gets a visible note and a test that guards it.

For the heat pump in cooling mode, the row now exposes `NetzbezugMwh`, read from `Kaeltestrom_Netzbezug_MWh` and defaulting to 0 when that value is null. That default is a trap: if the value never gets written, the tab quietly shows zero grid draw. The test project has no PV and no CHP, so all of the cooling electricity must come from the grid. The clean check is that net draw equals the already-computed `strom`, which is cold divided by EER with 10 % auxiliary power. A mismatch here would show up at once.

Because the grid-draw figure and probably other new result columns come from a schema migration, the heat-pump test has to call `TestDatenbank.Migrieren()` after `KaelteAnlegen()` and before its updates. The new tab-level test does the same. Without the migration, the run would probably have nowhere to write the value, and the `?? 0` fallback would hide that. I still need to confirm that the storage tests get the migrated schema by some other path, or whether they need the call too.

The things the tests must pin down are these. The storage group names exactly one charger with the full charged amount. The overflow is positive and equals the process cold not discharged, to 6 places. The room-and-process flag is set for this mixed project. The heat pump's net draw equals its total cooling electricity when there is no on-site generation. The existing checks stay in place alongside the new ones: the balance of demand against production plus uncovered demand, and cooling electricity equal to the overview's electricity demand.